The game-over menu code uses the loop variable name `tuple` for each entry in `gameModeObjects`. This is misleading, because each entry is a record with named fields (a game mode, its objects and its end events), not a tuple. The wanted outcome is a clearer name that says what each entry is. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

In `MenuGameEnded`, two loops walk `gameModeObjects` with a variable called `tuple`. The first loop, when the menu is reset, switches off every entry's `gameObjects`. The second, when the game ends, finds the first entry whose `gameMode` matches `GameManager.Mode`. It turns on that entry's objects and then picks `endEvent`, `failByCrashEvent` or `failByOtherEvent` from `GameManager.Instance.State`. Each entry is really a per-mode configuration object with named fields, so `tuple` suggests the wrong shape to a reader. I'll rename it to `modeObject` in both loops. It pairs with the field name `gameModeObjects` and leaves the inner `obj` and `gobj` variables alone.

This is a local rename only. The serialized field, the event fields and the element type all stay as they are, so nothing in the scene data or inspector is affected. The logic stays the same too: the first-match `break`, and OWLED and STARVED both calling `failByOtherEvent`. The same cleanup touches other files, such as `sqrMagnitude` in the mouse processor, `PulseLoop` in the test sound source and the `UpdateCirle` spelling fix in `CircleBar`. No new test is needed beyond checking that the project compiles and that the end menu still fires the right event for each state.